The T2 communication code still uses bare magic numbers: the connection bit 32 in the reconnect loop, and the language codes 2052 and 1033 in the culture mapping and the config-language default. Readers can't tell what these mean, and the values could drift between places. Replace them with the existing named constants, keeping behaviour exactly the same.

The reconnect loop keeps retrying while the bit mask 32 is not set in ConnectStatus. That 32 is the "registered" state, and the project already names it in the T2ConnectionStatus enum as Registered. The culture-to-language mapping returns 2052 for "zh-CN" and for any unknown culture, and 1033 for "en-US". The config read for CONFIG_ITEM_LANG also falls back to 2052. I will switch these to T2ConnectionStatus.Registered and to the LanguageCode constants zh_CN and en, which the code already uses elsewhere. The enum needs an explicit (int) cast on both sides of the comparison, because ConnectStatus is compared as an int.

This is a readability-only change, so the key check is that each symbol carries the same value as the literal it replaces. I still need to confirm that Registered equals 32, zh_CN equals 2052 and en equals 1033. I also need LanguageCode's members to be compile-time ints, so they work as return values and as the GetInt default. A test can pin the mapping for "zh-CN", "en-US" and an unknown culture, and check that a missing language item still produces no change for a Chinese UI.